The document-type and movement-type enumerations in the Info layer have been renamed and consolidated: document types such as FacturaVenta, Orden_venta and NotaDebitoElectronica, the matching inventory movement names, and the payment-queue types. The business code that voids sales and purchases and turns a credit note back into a debit note still uses the old names, so the BLL project no longer builds. It needs to use the new names and keep the same behaviour: the same movement types on voids, and the same numbering, type and queue handling for the new debit note.

Two routines here depend on the enumerations. The first starts from a credit note and an invoice. It loads the invoice as a sales document and finds its receivables row through BusquedaCXCoCXP. It then turns the note into a new debit note: the number comes from ConsecutivoFactura, the type and state are set, the note's lines are copied under the debit note type, and a queued payment row for the document is looked up. The second routine, on voids, maps each document type to an inventory movement type and writes that movement for each article, except for purchase offers.

The Info enumerations now use different names, so every reference in this file has to move to the new member that means the same thing. The sales invoice becomes Tipos.Ventas and the purchase invoice becomes Compras. The sales and purchase remissions become Remision and IngresoMercaderia. The purchase and sales returns become NotaCreditoCXP and NotaCreditoCXC. The sales order becomes PedidosVentas, and the purchase offer PedidosCompras. The electronic debit note, and also the plain debit note, become NotaDebitoCXC. Among movements, Anulacion_Orden_Venta becomes AnulacionPedidoVenta and Nota_de_Debito becomes NotaDebito. The payment-queue type Factura_de_Venta becomes Factura. I am not adding aliases or obsolete members to the enumerations to keep the old names. The sibling files are moving to the new names in the same step, and leaving two names for each value would hide which one is canonical.

The consolidation folds several old types into one, and this affects the if/else chain in the void routine. NotaCreditoGeneral now maps onto the same member as the sales return, and NotaDebitoGeneral onto the same member as the old debit note. Since the first match wins, the general-note branches become unreachable. NotaCreditoCXC resolves to Anulacion_Nota_de_Debito, and NotaDebitoCXC resolves to NotaDebito. Before, each general note got Anulacion_Nota_de_Credito. This changes behaviour for documents that used to carry the general types, and it needs a deliberate decision rather than falling out of the rename. I will flag it for whoever owns the inventory rules. I also need to confirm that the numeric values of the merged members line up with what is already stored.

The debit-note path has a similar question. The sequence used to be the electronic debit note one. Now it is NotaDebitoCXC, so the number and the saved type both follow that member. The comment that speaks of the electronic sequence should be checked so it does not mislead. The order still matters: the number is taken before lInfo.Tipo changes, the register is used only when ConsecutivoXCaja is set, and otherwise register 0. The lines are still loaded under pTipo and re-typed to the debit note type.

Beyond this file, the other BLL classes are being switched to the new names at the same time: deletion, production expenses and reactivation. Any remaining caller in the UI or DAL that uses the old names will need the same treatment. The DAL probably stores these values as integers, so reports or stored procedures that filter on the old codes still need a look.

For tests, I first want the solution to compile. After that, the void mapping needs a table-driven check: each document type produces the expected movement type. That includes the layaway override for Ventas and Remision, and it confirms that PedidosCompras writes no movement at all. PedidosVentas and documents still in preparation should return early. The note-to-debit-note conversion should produce a document of type NotaDebitoCXC, numbered from that sequence. It should look up its queued payment under the Factura queue type.